Asking `FormDataMan.GetFormData` for a form index that the loaded data doesn't contain, including a negative one, currently fails with an array index exception. Such a request should yield an empty form with no parts, so callers draw nothing instead of crashing.

Right now `GetFormData` returns `formList[idx]` with no check. `formList` starts as an empty `FormData` array and holds only what was loaded. So any index below zero or at or beyond `formList.Length` throws. I could put range checks at every call site. That spreads the rule around, and a missed site still crashes. I could also return null, but then every caller needs a null check. A form that the data doesn't hold simply has no art, so I'll return a blank form with `partsNum` 0 and an empty `formPartsList`. Callers that loop over the parts then do nothing.

I'll keep that blank form as one static readonly instance so repeated misses don't allocate. That instance is shared, though. If some caller probably mutates the returned `FormData`, for example by writing into `partsNum` or the list, that needs a look. A test should cover several cases. Index -1, index equal to `formList.Length`, and any index on an empty list should each give zero parts and an empty list. A valid index should still return the loaded entry.